The tool's "add source" menu loads MBOX files and folders and other file sources, but it cannot load Outlook mail stores. Picking "OST/PST", "OLM" or "Outlook" from the menu does not add the store with its folder tree to the tree view. Users want to open a PST or OST file, an OLM file, or the stores of a named Outlook profile. Each should appear as a root with its nested folders, so that they can be opened, filtered and exported like the other sources. Without this, anyone with mail held in Outlook cannot use the tool on it.

Right now the menu handler reads the item's Tag. It opens a file dialog only for "MBOX File", with an MBOX filter, and then sends the path on. "MBOX File" and "MBOX Folder" go to funToAddNodeFilledMBOX. Anything ending in " File" goes to funToAddNodeFilledFiles, and the rest falls to the final branch. None of these knows how to walk a PST, an OLM archive or a MAPI profile, so those three menu types have nowhere to go.

The path comes first. "OST/PST" and "OLM" are still files, so I'll reuse the same OpenFileDialog with a filter picked by type: *.pst;*.ost, *.olm, or the existing MBOX filter. "Outlook" is not a file at all. It is a profile name, so I'll ask for it with Microsoft.VisualBasic's InputBox, defaulting to "Outlook". The dispatch then gains one branch for the three store types, placed ahead of the " File" check so nothing else catches them.

I'll write one funToAddNodeStore(type, path) instead of three separate add routines. Each store type only differs in how it enumerates folders. The root decoration can be shared: the name edited with funToEditNodeName, the image index, the cmsRemove menu, a "(type) path" tooltip, the new-node state, and the Invoke onto treeView1. PST uses Aspose's PersonalStorage, recursing over FolderInfo.GetSubFolders. OLM uses OlmStorage.GetFolders and OlmFolder.SubFolders. Outlook uses a Redemption RDOSession, logging on to the profile and adding one root per store from IPMRootFolder. That makes several roots for one choice, which is why the routine collects a list before adding them.

The FolderIdGetSet tag is the contract with the new view and filter code. That code reads Type, RootID, StoreId, uses Id as the folder for these three types, and Path as the file. So PST nodes carry EntryIdString as Id and the file as both Path and RootID. Outlook nodes carry the folder EntryID, and the store EntryID as StoreId and RootID, with Path left empty. OLM has no stable ids, so I'll build a path-like Id from the folder names, each followed by a trailing backslash, and use it as RootID too. The OLM file root gets an empty Id and the file as RootID. The view side will have to resolve that same form, which still needs checking against its lookup.

For edge cases, PersonalStorage and OlmStorage must be disposed once the tree is built, and the nodes hold only ids, not live objects. The RDOSession is kept in m_NS and m_ChoosedProfile, because viewing reuses that profile. If a session is already logged on, I log it off first. Redemption collections are 1-based, so the loops run from 1 through Count. A cancelled dialog leaves path null, and presumably the existing code skips the add then. The input box returns an empty string on cancel, which probably still reaches the add call, and that needs a look. Any exception is logged with WriteLog, as the other add routines do, and also shown in a TopMostMessageBox.

Tests should build a small PST with Inbox and a nested Sub folder, and a hand-made OLM zip. They should assert that the root appears with the right nesting and names. For each node they should check the tag's Type, Id, Path and RootID: PST entry ids with the file path, and OLM ids like "Inbox\Sub\". They should also check that the file handles are released afterwards.